The M25.1 history chain returns a list of VIB items for a treatment's prescriptions. Today those items never say which prescription replaced a given one. The prescription record already stores that id as text, but the chain drops it, so callers cannot follow a prescription to its successor. Each chain item should carry that successor id as a GUID when one is present. A missing or unreadable value should give no id rather than fail. The VIB row query that builds rows with their ordered delivery summaries should also build them reliably, and its results must stay the same.

QueryM251VibItemChain runs one LINQ to SQL query over PrescriptionVersionEntities. It filters to active versions whose prescription belongs to the given treatment (historyGroupId) and is not deleted, and orders them by Created descending. It builds each M251VibItem inside the query, using the CodingSystems.*.FromValue lookups, and pairs it with the M1 document. NewReseptId is never set, even though the prescription entity has a string field of that name. QueryVibItemRows works the same way: it calls the VibItemRow constructor inside the query and passes the newest SLV status, the M1 and M5 documents, the treatment, and the prescription's delivery summaries ordered by TimeOfLastDelivery descending.

The successor id is text in the database but a Guid? on the item, so I have to parse it with Guid.TryParse and an out variable. An expression tree cannot hold an out-variable declaration, so this will not compile inside the query. The clean split is to let LINQ to SQL fetch only what it is good at: an anonymous projection of the prescription, the version and the M1 document. Then I call AsEnumerable and build the M251VibItem and the tuple in memory. The FromValue calls move to the in-memory step too, which removes any question of whether the provider can run them client-side. Writing a SQL-side string-to-uniqueidentifier conversion would fail on bad data, which is exactly the case I want to turn into null.

I apply the same shape to QueryVibItemRows. Passing an ordered child sequence into a constructor inside a LINQ to SQL projection is probably fragile. So the query returns the prescription, version, SLV status, the two documents and the treatment. The VibItemRow is then built in memory, and the deliveries are read through Prescription.PrescriptionDeliverySummaryEntities and ordered there. The result is the same set of values as before.

Both methods still return IQueryable, so I wrap the results with AsQueryable to keep the signatures. That has a real consequence. Anything a caller adds later, such as a Where, Skip/Take or Count, now runs in memory over every row the base query returns and is no longer turned into SQL. QueryVibItemRows takes an arbitrary versions query, so I need to check its callers and make sure any narrowing filters go into versions before the call rather than after it. The delivery navigation will probably be lazy-loaded once per prescription unless DataLoadOptions already include it, which means one extra round trip per row. I need to look at how the context is configured. Enumeration now also needs the FmDataContext to still be alive when the navigation is touched.

For edge cases: a NewReseptId that is null, empty, whitespace or not a GUID must give null without throwing, and a well-formed GUID string must round-trip. The SQL ordering by Created descending happens before AsEnumerable, so the chain order is kept. The MultidoseReseptType null check stays as it was. A prescription with no delivery summaries must still produce a row with an empty sequence.

Tests should cover the chain with a valid successor id, with a null one, and with a malformed one, and check that NewReseptId is the parsed Guid or null. They should check that the chain stays ordered newest first and still excludes deleted and inactive entries. For VibItemRow, a test should confirm that deliveries come out ordered by TimeOfLastDelivery descending and that the SLV status and the M1/M5 documents are the same as before.